The notification manager always downloads its list from one hard-coded server, so the feed cannot be pointed anywhere else. Tests cannot run it against a local server, and another deployment cannot use its own. The feed's base address should be configurable per instance, and the current server should stay the default.

Right now processURL builds the request from a fixed string: the server, then /notifications/index.php?appID=, then appID. Only the appID part varies. Because the host is baked into that string, nothing outside the class can redirect the request. I plan to move the base address into a serialized private field, feedAddress. Its default is the existing server, and the path and query are appended as before. This keeps shipped scenes behaving the same. I am not making it a public field like appID, because the inspector is the intended way to set it, and a scene builder can assign it reflectively.

The scene-building code then sets feedAddress only when a host-provided address exists. That lets tests start a local feed on a free loopback port. The value carries no trailing slash, so the path joins cleanly. A test should pin down three things. A served list is fetched and rewrites the cache. Its entries are scheduled on pause. An app with no list gets a 404, nothing is scheduled, and the next resume fetches again.